Once a run passes the space start, the skies and backgrounds that scroll below the view never come back. They are not moved up or spawned again, so the sky runs out as the balloon climbs and no space parallax art ever appears. Skies should keep covering the view, backgrounds should respawn, and both should switch to space art after the space start.

Today BGParallax only caches its renderer. Nothing moves a sky that has dropped below the camera, and nothing lets a background be spawned again, so the four chained skies are passed once and then gone. I am adding an Update that acts only when the object is not visible and sits below the camera's y. A sky, which has a ChainObject, walks its chain loop to find the highest sky and stacks itself just above that sky's bounds. A background, which has none, goes inactive so GameManager can probably spawn it again. If space is enabled, each takes a space sprite as it leaves. This only works if the skies form a closed loop, otherwise the walk reaches a null ChainObject and throws, or never ends. The scene helpers also need real sprite sizes, and the background prefabs need BGParallax.

In this job test, after waiting past the space start, I keep holding just above the balloon, for at most 200 frames, until the transition screen's screen y falls within 0 to Screen.height. Then I assert that SkyMaterial1 shows "SpaceParallax", which only happens if a sky was recycled after space was enabled.